The download wizard refuses every download folder on systems where '/' is the directory separator, because its path check treats any '/' as invalid. So there, no folder path can be accepted. Paths should validate there while behaving as before on Windows, dots still rejected. A nearby comment also names the wrong instrument models.

Today the download-path check in the wizard rejects any text containing '/' or '.', then any character from Path.GetInvalidPathChars. That is fine on Windows, where the separator is '\'. But where Path.DirectorySeparatorChar is '/', every real folder path contains the character the check forbids, so the check always returns false. The tests build their folders under Path.GetTempPath, so this probably hits them. I don't want to rewrite the validation or drop the '/' rule everywhere. Instead I'll take the platform separator out of the set of rejected characters. On Windows the separator is '\', which isn't in the set, so '/' is still rejected there exactly as before. On '/'-separator systems only the dot rule remains. Dots are still rejected everywhere, so "C:\Data\v1.2" still fails, and I'll update the comment to say so.

Separately, the comment on the model property claims SMART_CLASSIC and SMART_DUAL give false. The models it should name are OPM5 and OPM5D, so I'll correct that. A test should pin down three cases. A '/'-separated absolute path passes on Unix-like systems. A path with a dot fails on any platform. On Windows, a path with '/' is still rejected.